The valve amplifier properties on the SFC5xxx device class do not talk to the hardware. Both ValveAmplifierConfiguration and ValveAmplifierSettings return blank default structs, so callers always see zeros and false no matter how the valve amplifier is set up. They should return the device's real amplifier configuration and settings, and raise the usual driver exception when the read fails. The library also has no concrete device class that applications can construct on a connection with a slave address. Applications need one.

Right now both getters just return `new ValveAmplifierConfig()` and `new ValveAmplifierSettings()`. The API looks complete but it silently hands back default values, and a caller can't tell those apart from a real reading. The rest of the class uses a pattern I'll follow: call the matching function on SFC5xxxDriverDllAdapter with `_Connection.PortHandle` and `_SlaveAddr`, and pass the returned code to `SFC5xxxException.ThrowIfError`. So I'll call ValveGetAmpConfig and write its six out parameters (Rshunt, Rfb, Rn, Rsel3, Rsel2, Rsel1) straight into the struct fields. That needs no temporaries.

The settings are less direct. The driver returns the three select switches as bytes, but the struct exposes them as booleans. I'll read sel3, sel2 and sel1 into local bytes, set each flag to `!= 0`, and write SoftGain straight into the struct. I treat any nonzero byte as true and don't compare with 1, in case the firmware uses another nonzero value. I still need to confirm that the adapter's out parameter types match the struct field types.

The base class is abstract in spirit and nothing instantiates it, so I'll add a public SFC5xxxDevice that derives from SFC5xxxDeviceBase. Its constructor takes a ShdlcConnection and a slave address and passes both to the base. A test should mock or stub the driver. It should check that nonzero bytes map to true and zero to false, that the config fields come through unchanged, and that a nonzero error code raises SFC5xxxException.